The group panel and indicator tree misbehave in several places. When the user has no groups, the group tree shows nothing at all, not even its root, so there is nowhere to right-click to create one. Right-clicking a row outside its text cell can open the menu for a different node. Revealing a top-level indicator type fails. Some failures are swallowed silently, so the user gets no explanation. Refreshing the group data after a server fetch also touches the form from the wrong thread. Each of these should behave correctly or report the error.

The group tree is the most visible problem. The method that builds `treeList2` calls `GetMyGroupList()` and adds one entry per returned group to `groupDataSource`. However, it sets up the tree column, `KeyFieldName`, `ParentFieldName` and `DataSource` only inside the branch where groups came back. The existing comment says that with no groups only the new root list is kept in `groupDataSource`, and the tree is never bound to it. A user with zero groups therefore sees an empty tree, and the right-click menu has nothing to attach to. I will move the column and binding setup after the if/else so it always runs. The else branch keeps only its log line. This is simpler than building a separate empty-state path, and the data source already holds the root.

The right-click handler, `treeList1_MouseUp`, focuses the clicked node only when `HitInfoType` is `Cell`. The menu actions read the focused node. So a click on the indent, the expand button or another non-cell part of a row opens the menu with whatever node was focused before, and the actions act on the wrong group. Once the handler has checked that `hitInfo.Node` is not null, it should always focus that node. There is no case where keeping the old focus is right.

The ancestor walk that expands the tree down to a found indicator type uses a do-while. It adds the start node's `TypeCode` and then looks up its parent without first checking `ParentCode`. For a root-level node, `ParentCode` is empty, so `Find` probably returns null, and reading `_findNode.TypeCode` then throws. Checking `ParentCode` before each step fixes the root case and leaves deeper chains walking exactly as before. After that, the list is reversed and each level is expanded as it was.

Two catch blocks discard the exception. In the first, the code after the try already shows any non-empty `ret` from `AddQuotaColAndRows` to the user, so storing `ex.Message` in `ret` sends failures through the same message path instead of ending silently. The second catch only returns, and its finally still runs. There I will show a warning `XtraMessageBox` with `ex.Message`, titled with the `EVRIVO_INDICATOR_NOTICE` language text, matching the style of the form's other notices.

The server callback that runs `UpdateGroupTypeData()` in remote mode probably runs off the UI thread. `UpdateGroupTypeData` rebinds `treeList2`, so calling it directly risks cross-thread control access. I will call it through `this.Invoke(new MethodInvoker(...))`. I prefer `Invoke` to `BeginInvoke` because it keeps the refresh finished before the callback continues, so later steps see the updated tree. I still need to check that the callback is never raised on the UI thread while that thread is blocked waiting on it, since that would deadlock.

For tests, the group-tree fix is the easiest to pin down. The test starts from a new sheet and deletes every group returned by `GetMyGroupList()`. It then opens the form and asserts that `treeList2` has exactly one top-level node, the root. That fails today because the tree is never bound. The ancestor fix would ideally get a test that reveals a root-level type without throwing. The right-click and threading fixes are harder to exercise and probably need manual checks.